When I open several files at once from the preset window's open dialog, only the first file gets the preset. The window closes after that first apply. Every file I select should get the preset before the window closes. Also, applying with no preset selected should do nothing instead of hiding the window.

Right now the open-dialog handler loops over dlg.FileNames and calls ApplyPreset for each file that opens successfully. ApplyPreset hides the window, does the Photoshop work, and ends with this.Close(). On the first iteration the window gets closed. Later iterations then run against a closed window and probably fail when they read PresetListBox.SelectedItem to resolve the preset path. I'll add a flag, keepOpenAfterApply, that the multi-file loop sets before it starts and clears after it finishes. ApplyPreset skips its own Close while the flag is set. After the loop, the handler closes the window if it isn't visible, because ApplyPreset will have hidden it.

I'm keeping the flag rather than moving Close out of ApplyPreset entirely, because other callers probably still expect ApplyPreset to close the window itself. If none of the files open, ApplyPreset never runs, the window stays visible, and it stays open. I'm also adding an early return when SelectedItem is null, so the window isn't hidden and then left stuck. A test should open two or more files and check that each one gets the preset and the window closes once at the end.